When expedition data from the server comes back malformed, the warnings and errors it produces are not tagged as tavern messages. Anyone filtering the log to the tavern, where expeditions belong, misses them, and the tavern tasker's own messages are being moved under that tag. One warning is also useless as written: for a short available-expedition entry it prints a .NET list type name instead of the values received. Every expedition parsing message should carry the tavern source, and that warning should show the actual fields, so bad expedition responses can be spotted and diagnosed.

ExpeditionsEvent parses several server strings: expeditionevent, the available expedition list, expeditionhalftime, expeditionmonster, expeditionstate and expeditioncrossroad. On bad input it logs through Account.Log.writeLog with only a message and a LogWeight, either Warn or Error. Other call sites pass a LogSource as a third argument, for example LogSource.Core or LogSource.Database. So these expedition messages probably end up under whatever default source writeLog uses, not the tavern's. The tavern tasker is being given LogSource.Tavern through its base constructor, and the expedition parsing feeds that tasker's expedition choices. Leaving the parser untagged would split related messages across two sources.

My fix is to pass LogSource.Tavern explicitly on every writeLog call in this class. I could add a small private helper that fixes the source, or try to put a default source on the class. But each call here is a single line, and the rest of the codebase names the source at the call site. Spelling it out keeps the class consistent with that and makes each message's source obvious when someone searches for it. I'm not changing any LogWeight: errors stay errors and warnings stay warnings.

While going through the calls, one message needs an actual fix. In the available-expedition loop, the code takes a chunk of eight fields with Skip and Take into a List, and if the chunk has fewer than eight it logs "Invalid available expedition: {e}". Interpolating a List gives its type name, not its contents, so the warning says nothing about the data. I'll join the elements with "/" so the real field values appear. The other interpolations are fine as they are. They insert the raw response strings, the size of args, single elements like e[0] or args[3], or ints such as encounterNum, and all of those format meaningfully.

On edge cases: the short-chunk branch is reached when the field count is not a multiple of eight. The "weird size" warning fires first in that case, so a response like that will now produce two tavern-tagged warnings, one with the count and one with the leftover fields. Joining an empty or partial list is harmless. The enum checks on e[0], e[4] and e[5] call Convert.ToInt32 before logging. A non-numeric field would still throw there and never reach the warning; that behaviour is unchanged.

Nothing else in this class needs to change for this, and I'm not adding or moving any control flow. The continue statements and the fallback to ExpeditionThing.Unknown stay exactly as they are. I should check that the writeLog overload accepting a LogSource as third argument is the one the other call sites use, so these calls resolve to it. I also want to check that anything filtering or displaying by source, such as a per-account log view, handles Tavern for these entries.

A test should feed each parser deliberately malformed input and capture the log entries. Useful inputs are an available list whose length isn't a multiple of eight, an invalid thing or location id, a too-short expedition state, and an odd-length crossroad string. The test should assert that every resulting entry has source Tavern and the expected weight. For the short chunk, it should assert that the message contains the leftover field values separated by "/" and not a collection type name.